In the range readers, the per-range counter of collected values is named `cnt2`. It sits next to an outer counter `cnt` (or `i`), so the two are easy to mix up. It should get a name that says what it counts, with behaviour unchanged.

In the numeric reader, `cnt2` starts at zero for each range and goes up by one each time a value goes into `dataRow`. That happens when `writenan` is set or the value is not NaN. The count then decides whether the range is kept at all (`cnt2 > 0`) and whether to shrink against `initialLength`. The string reader does the same with empty strings in place of NaN, though it has no `> 0` check. Right beside these sit `cnt` and `i`, which index `res.DataLabels`. The comment about dropped ranges talks about `cnt` shrinking, so the near-identical names make the two counters hard to tell apart. Renaming to `valueCount` in both readers keeps them in step. The label indices and the comment can stay as they are.

This is a pure rename, so every use has to change together, including the `Take` calls. I am only renaming, so behaviour does not change. I also notice that the result of `dataRow.Take(...)` is discarded in both readers, which probably needs a look of its own. Existing tests should pass unchanged. If any exist, they should still check that a range with no kept values gets no label in the numeric reader.